The test where the tutorial's end starts story mission 2 and plays it to its end switches off police crime counting. It then no longer plays the game as a player would. It should run with crimes counted so it checks real behaviour.

Right now TheTutorialsEndStartsStoryMission2WhichIsPlayedToItsEnd loads the game scene with the tutorial and then sets ControllerMiscPolice.I.IsTakeRating to false. The comment gives the reason: each kill counts as a crime to the police through EventsHandlerPolice, and their shots would throw the hero off the ride. That setting keeps the test green, but it also hides exactly the problem a player would hit. If the mission can only be finished with the police muted, the test proves nothing about the real game.

I'll drop that override and its comment, so the test runs with the police rating left as the game sets it. Whatever keeps police shots from breaking the ride probably has to live in the game's own code. I still need to check that it is there, and not just turn the test red. Everything else stays as it is: the tutorial's sub-missions are still trimmed to their first step. The test should pin down that mission 2 reaches its end while crimes are being counted.